The property editor's commit event and everything tied to it are spelled "Commited", which is a misspelling of "Committed". The public event name, its backing field and its docs should use the correct spelling. Callers read and type this name, so the typo spreads into their code and makes the API look careless.

Right now PropertyEditor exposes a public event called Commited. Its explicit add and remove accessors forward to a private delegate field, commitedDelegate, and the protected Commit method invokes that field when it isn't null. The XML comments repeat the same spelling. I'm renaming all of it to Committed and committedDelegate and fixing the comments. The behaviour stays the same: the accessors, the null check and the EventArgs.Empty invocation are unchanged. I'm not keeping an obsolete alias under the old name. This is an internal class, so every subscriber is inside the assembly and can be updated at the same time.

The subscriber I know of is the row item. It wires editor.Commited to OnEditorCommited, and that handler gets renamed to OnEditorCommitted to match. I also still need to search the rest of the project for other uses of the old event or handler name, since any that remain will stop compiling. There's no logic to test here. The build succeeding is the real check, plus confirming that committing an editor still swaps the text back into the row.